On the level summary screen, the dead-units penalty figure sometimes freezes on an intermediate value. When it changes faster than the counting sound can repeat, the displayed number stops updating, even though the sound should only be throttled. The penalty line should always show the current value.

Right now the dead-units stat line in LevelSummary refreshes only when two things hold together: m_statLines[1].RightString differs from the current deadPenalty string, and enough real time has passed since m_lastCountingSoundTime by LevelSummaryDetails.CountingSoundRepeatDelay. The delay exists to stop the counting sound from spamming, but because it sits in the same condition, it also blocks the text update. If the penalty changes within the delay window and then stops changing, the line probably keeps the stale value until something else changes it.

I'll split the condition. The outer check stays "the text differs", which always assigns RightString. Inside it, the time check gates only the sound playback and the reset of m_lastCountingSoundTime. This keeps the throttle exactly where it was meant to be. A test should drive deadPenalty through several quick changes and then hold it still. It should check that the final value is displayed, and that sounds still come no more often than the repeat delay allows. Other stat lines that use the same pattern probably need a look too.